Today an SshPrivateKey can only be built from an RSA or DSA key object that is already in memory. Its own summary says that loading key files is not supported yet. Users have key files from ssh-keygen or puttygen on disk: PEM, DER, PKCS #8 (plain or encrypted), PuTTY .ppk and OpenSSH. They want to build the key straight from a file path plus an optional password. That would make public key logins usable with everyday keys.

Right now SshPrivateKey has one constructor. It takes an AsymmetricAlgorithm and rejects anything that isn't RSA or DSA, so every caller has to parse the key file alone. I'll add a constructor that takes a path and a password and chains to the existing one. It can't do that directly, so a private static Load reads the file bytes, calls PrivateKeyInfo.Load(bytes, password), imports the result into an AsymmetricKeyAlgorithm, and returns its Key. Rebex.Security.Cryptography already handles the format detection and decryption, so I won't write per-format parsers here. Chaining to the existing constructor means the RSA/DSA check still applies to whatever the loader produces.

I'll check for a null path up front so callers get ArgumentNullException and not an error from File.ReadAllBytes. The password may be null for unencrypted keys. A wrong password, or a file that isn't a supported key, should come out as the loader's CryptographicException, unwrapped, and I'll document that. I also drop the "not part of this class yet" note from the summary. Tests should log in with each key kind that .ci/run generates: rsa_pem, encrypted rsa_pkcs8, rsa_openssh and rsa.ppk. A second test should check that a wrong passphrase throws CryptographicException with the loader's message. That needs the key directory and passphrase added to TestSettings.